Two import paths in vmImport, the CSV import and a second import routine further down, each carry their own copy of the logic that handles a contestant whose distance the event does not have yet. That logic adds the distance, points the contestant at it and gives the contestant a Finish checkpoint. Because the copies sit far apart, a fix to one can easily miss the other, and the two imports could start treating new distances differently. I want this handled in one place so both imports stay identical, with no change in what either import produces.

Today both imports check `MyDF.Distances.Items.Any` for a distance whose `DistanceName` matches `csCont.Distance`. When there is none, they call `MyDF.Distances.AddDistance` through `MyDF.MyForm.Dispatcher.Invoke`, set `csCont.DistanceIndex` to `Items.Count - 1`, and add a new `mCheckpointTimeObject` named "Finish" of type `CheckPointType.Finish`. The CSV path has one extra branch. When the distance already exists and its status is `DistanceState.Started` or `DistanceState.Finished`, it calls `AddGunTime` with that distance's `GunTime`. The second path only has the comment "As in CSV_DoWork" pointing back at the first copy, so the two are already meant to match.

I'll move the shared block into one private helper that takes the contestant and returns a Boolean telling whether it added a distance. I need that return value for the CSV path. Its `If/ElseIf` becomes a single condition: the gun time is applied only when nothing was added and the existing distance is Started or Finished. Using `AndAlso` matters here. It skips the status lookup entirely when a distance was just added, just as the old `ElseIf` did, so a freshly created distance never gets a gun time. When the distance already existed, `csCont.DistanceIndex` is read exactly as before. That index is probably set elsewhere when `Distance` is assigned, and I am not changing that. The second path just calls the helper and ignores the result. Its "As in CSV_DoWork" comment moves into the helper's summary.

I considered a helper that also handles the gun-time step. I rejected it because only the CSV path does that step, and folding it in would either change the second path's behaviour or need a flag. Returning a Boolean keeps the helper to the part both paths really share.

Both callers run on worker threads. The helper keeps the synchronous `Dispatcher.Invoke` with `DispatcherPriority.Normal`, so `Items.Count` is read after the distance has been added, the same as before. Reading `Items` off the UI thread is no different from the current code. The blank-distance substitution with the "lblUnused" resource stays in the CSV path before the call, and the second path's guard on `FullName`, `BibNumber` and `Distance` stays around its call. Other callers with the same pattern might exist elsewhere in the project and are worth a search.

A test should import a contestant with an unknown distance through each path. It should check that exactly one distance is added, that the contestant's index points at it, and that the contestant has a single Finish checkpoint and no gun time. It should also check that for an existing distance in Started or Finished state the CSV path adds the gun time and adds no new distance, and that an existing distance in another state gets no gun time.